Key rebinding refuses function keys F8 through F12: pressing one while rebinding an action produces no binding. Users who want to put actions on the upper function keys cannot. Any key from F1 to F12 should be bindable, and it should persist as "f8" through "f12".

The key-to-token method maps letters, top-row digits and numpad digits by range. Function keys get the same treatment, but only for Keys.F1 through Keys.F7. Anything above F7 drops into the switch, which has no case for it, so the method returns null and the key cannot be bound. The fix is to widen the upper bound to Keys.F12. The token arithmetic "f" + (1 + (k - Keys.F1)) already produces "f8" through "f12" because the enum values are contiguous. I am not adding per-key switch cases, since the range check is already the pattern for contiguous keys. F13 and above still return null, and I am updating the comment to say so.

Some other part of the code probably turns tokens back into keys, and the Bindings.Keys list that slot dropdowns index into may need "f8" through "f12". Both need a look. The test should rebind "cross" by pressing F10, then reload Bindings from Launcher.Root and check that the stored token is "f10". That proves the binding both works and persists.